The exception-logging helper has two local variables whose names get in the way of anyone reading it. The logger local is named like a field, with a leading underscore. The accumulated message local has a misspelled name, "excepiton" instead of "exception". Please tidy these names so the code follows the usual local naming conventions and reads correctly. The logged text and the behaviour must stay exactly the same.

Right now the handler resolves an ILoggerFacade from ContainerHelper.s_unityContainer into a local called _logger. If that local is not null, it builds a message into a local called excepitonString. That message holds the source, the exception type, the message text and the stack trace, all formatted with the invariant culture. The loop then walks InnerException, appends one block per inner exception, and indents each level two spaces deeper than the last. Finally it logs the whole string under Category.Exception with Priority.Medium, and a catch block around the lot swallows any failure. There is nothing wrong with how it runs. The problem is naming: the underscore prefix suggests a field when this is a method-scoped local, and the misspelling makes the variable hard to search for and looks careless.

My plan is to rename _logger to logger and excepitonString to exceptionString, and leave the format strings, their argument lists, the indentation logic and the Log call untouched. I could take the chance to simplify the format strings too, since Environment.NewLine is passed as argument {3} in the outer format but never used there. I won't, because that mixes a behaviour-sensitive edit into a pure rename. Both names are locals inside this try block, so no code elsewhere refers to them. A test, if one exists, should pin down that the logged string for a nested exception chain is byte-for-byte the same as before.